InnerProduct on two sequences of different lengths should ignore the extra elements of the longer sequence and sum only the paired products. Today it misbehaves when the lengths differ. So [1,2,5]·[3,4] should give 11, the same as [1,2]·[3,4]. This lets callers combine uneven sequences without trimming them first.

The pairwise Zip helper in Enumerable2 loops while `iter1.MoveNext() | iter2.MoveNext()`. The non-short-circuit `|` advances both enumerators every time, which is fine, but the loop keeps running while either one still has items. Once the shorter sequence runs out, its Current is still read and passed to resultSelector. That value is undefined at best, and some enumerators throw. InnerProduct probably goes through this Zip, so uneven inputs give a wrong sum or an exception.

I'll switch to `&&` so the loop stops as soon as either side is exhausted, giving standard truncating zip semantics. Padding with defaults is the other option, but it makes no sense for a generic selector. With short-circuiting, iter2 isn't advanced on the final step when iter1 is already done. That doesn't matter because the loop ends there. The test should pin the uneven case: [1,2,5] with [3,4] equals 11. The equal-length Zip and InnerProduct assertions stay as they are.